The Wi-Fi scanning code has misspelled identifiers. The ASCII helper that turns raw SSID bytes into strings is called EncordingAscii, and the local that holds the looked-up network in GetSecurity is called stWalanInfo. Related code elsewhere has similar slips. These typos make the helper hard to find by search and make the code read as careless. Someone skimming it may wonder whether "Encording" means something other than encoding. I want these names spelled correctly, with SSID decoding, NUL trimming, dictionary lookup and security-string conversion all behaving exactly as they do today.

In this file there is a private static helper, EncordingAscii, that decodes an SSID byte buffer as ASCII. Bytes above 0x7F become '?'. Every call site then trims trailing NULs. The helper is used in the GetApList scan loop to build lstScanApList, and in the two loops that fill m_lstWlanInfoList keyed by SSID. GetSecurity looks up that dictionary. It stores the entry in a local named stWalanInfo and passes its default auth and cipher algorithms to ConvertStringAuthAlgorithm and ConvertStringCipherAlgorithm. Nothing here is broken. The names are just misspelled.

The fix is a pure rename: EncordingAscii becomes EncodingAscii and stWalanInfo becomes stWlanInfo. I could rename the helper to something more descriptive, like DecodeSsid, but the existing comments already describe it as "ASCII decoding". A spelling fix keeps the name recognizable and keeps this change minimal. The helper is private static, so callers outside this class should not be affected. I still need to check that there are no other references to it, such as reflection or a partial class. There are three call sites in this file and I need to update all of them, or the build fails.

Behaviour must stay identical. The same ASCII decoding and TrimEnd of '\0' have to apply to both the scan list and the dictionary keys, because the comments note that names from GetApList are looked up in GetSecurity. A mismatch between the two paths would silently break that lookup. Edge cases stay as they are. A nameless SSID still becomes an empty string. Two SSIDs that differ only in non-ASCII bytes still collide on the same key, and the indexer still overwrites on a repeated key.

Related typos are fixed alongside this in other files. SetFromStyleDirectLaunch becomes SetFormStyleDirectLaunch, with its EndFailure variant and delegates. callback_KeepAilve becomes callback_KeepAlive. The Form1_* handlers are renamed to FormAppiMain_*, which probably needs matching event wiring in the designer, and that still needs a look. No tests are needed beyond confirming the build. A regression check should confirm that an SSID returned by GetApList still yields the same auth and cipher strings from GetSecurity.